The bottle chip and several neighbouring chip and explosion classes reach shared services through the long generic form, such as MonoSingleton<SessionAssistant>.Instance or MonoSingleton<FieldAssistant>.HasInstance, on almost every line. This makes short methods like TryCrush hard to read and makes it easy to miss what the code actually does. I want these accesses written through the service type directly, such as SessionAssistant.Instance, across the bottle and the related files, with no change at all in behaviour. The result should be easier to read and review.

The bottle registers itself in Awake and unregisters in DestroyChip. Both are guarded by a HasInstance check on FieldAssistant. It records its birth event from SessionAssistant.EventCount. TryCrush returns early when capacity is at or below zero, or when the current EventCount equals the stored birth. Otherwise it decrements capacity, spawns the crush effect from PoolManager, plays the crush sound through AudioAssistant, and hands a collect request to SessionAssistant.logic with a generator that spawns a flying ladybug. Each of these service lookups except SessionAssistant.logic goes through MonoSingleton<T>, which is noisy and adds nothing.

The fix I want is purely syntactic. Each assistant probably derives from MonoSingleton of itself, so Instance and HasInstance can be reached through the derived type name and resolve to the same static members. Writing FieldAssistant.Instance instead of MonoSingleton<FieldAssistant>.Instance should therefore mean the same thing. I still need to confirm that every type touched here really does expose those members this way and does not hide them with anything different. The other option the code hints at is pulling the instance into a local, as Update and RainbowMixRoutine already do with session. That helps only where one method hits the same service repeatedly, and it leaves the long form in every other spot. Using the type name directly works everywhere and keeps each line's meaning unchanged.

I have to keep the logic exactly as it is. The HasInstance guards in Awake, DestroyChip, Register, Unregister and the gravity check in the base chip stay where they are, and the TryCrush paths remain unguarded as before. The lambda passed as objGenerator still captures pos and resolves PoolManager lazily, so its timing does not change. The same rewrite needs to go into the base chip, the explosion mapping and rainbow mix code, the free-moves item and the rocket-launching item, so the codebase reads consistently.

Since behaviour should be identical, the main check is that everything compiles. A test should also confirm that a bottle hit in its birth event is ignored. It should confirm that a later hit decrements capacity once per event and issues exactly one ladybug collect, and that caching and uncaching still happen when FieldAssistant exists and are skipped when it does not.